The book viewer's code-behind has accumulated clutter that makes it harder to read and maintain. It has locals that are assigned but never used, throwaway temporaries that only copy a value into another variable, misleading names (the crop rectangle for the spine strip is called the "right" one), vague path names, misspelled region headers ("PaeBook", "Funtions"), and streams that are closed by hand inside blocks that already dispose them. I want this tidied so the intent is obvious, with no change at all to what the viewer displays or to the files it writes.

Several places carry dead or redundant code. The dependency-property callback that handles the flip setting reads `photobookviewer.navigation.Width` into `width` and appears never to use it. The zoom handler declares `ratio` as 1.0 and then overwrites it unconditionally. `ratio` is still computed as `zoomchoice * 0.25 + 0.25`, so index 3 gives 1.0 and index 11 gives 3.0, so I can simply declare it at the point where it is computed. Two region headers are misspelled. These are straightforward fixes with no effect on behaviour.

In `PhotoBook_Loaded`, `ReadXml` writes into a temporary `op_intervaltime`, which is then copied into `intervaltime`. Passing `intervaltime` directly as the out argument is cleaner. First I have to check that `intervaltime` is a field or local and not a property, because a property can't be passed as `out`. The two colours are initialised with `new Color()` only to be overwritten by the out parameters, so plain declarations are enough. I will rename `capsuleimage` to `firstimage`, because what it holds is the first page image, 0001.jpg, whose size fixes the book's aspect ratio. Further down, a nested block reads `PrimaryScreenHeight` and `PrimaryScreenWidth` into fresh `screenheight` and `screenwidth` locals for the tiling case. The handler already reads those values near the top, so I want to drop the inner copies. I still need to confirm that the outer variables are in scope at that point and hold the same values.

`SplitImage` is where the naming does real harm. It creates an `ImageCollection`, sets its `Location` to the Temp folder and never touches it again. Before deleting it I should confirm the constructor and the setter have no side effects that anything relies on. The output paths are `path1`, `path2` and `path3`, which hide the fact that the first crop goes to Temp\bottom.jpg, the spine strip goes to Image\side.jpg, and the last crop goes to Temp\0000.jpg. I will name them `backCoverPath`, `sidePath` and `frontCoverPath`. The rectangles are worse: `rightRect` is actually the spine strip of width `sideWidth`, and `remainRect` is the right-hand cover. Renaming them `sideRect` and `rightRect` makes them match their geometry, but I have to update each `CopyPixels` call so the same rectangle still feeds the same file. Swapping names like this is easy to get wrong.

Each save wraps the stream in `using (stream)` and then calls `Dispose()` and `Close()` inside the block. The `using` already disposes the stream, so the explicit calls are redundant. They are harmless, because disposing twice is a no-op, but they suggest the author didn't trust the block. I will let `using` do its job. I considered restructuring the three near-identical encode-and-save sequences into a helper. That would be a bigger change than this cleanup needs, so I am leaving the structure as it is.

All of this sits in one file. The renamed locals are method-scoped, so nothing outside should need to change. The field writes that matter stay as they are: `photoBook.bitmapWidth`, `bitmapHeight`, `bookWidth` and `bookHeight` are assigned from the same image properties as before.

For testing, the important thing is that behaviour is identical. Splitting a known cover image should produce bottom.jpg, side.jpg and 0000.jpg with the same dimensions as before. The side strip should be `sideWidth` pixels wide and both covers `bitmapWidth` wide, with the right page content landing in 0000.jpg. Loading the settings should still populate the interval time and colours. Each zoom index should still give the same scale.